Saving EPD data sometimes stores the raw spectrum and trace rows under the wrong id. The id is guessed from the table's next auto-increment value after the info row is written. That guess breaks when anything else inserts into EPDDataInfo between the two steps, or when the info insert itself fails. In that case orphaned raw and trace rows get written anyway. Each save should link its raw and trace rows to the info row it actually created, and write nothing more if that row was not created. Database connections opened by the save and config routines should also be released.

In SaveEPDData, inside the lock on objSaveEPDDataLock, the first try block opens a connection and inserts the EPDDataInfo row. A second, independent try block then opens two more connections. It reads a status row whose eleventh column it casts to iPrimatyKey, and it inserts into EPDDataRaw and EPDTraceData using iPrimatyKey - 1 as the id. None of these connections is ever disposed. The second block runs even when the first insert threw and was only logged, so a failed info insert still produces raw and trace rows keyed to some unrelated id.

The root problem is deriving the id from "next auto-increment minus one". The lock only serializes saves on this one instance. Another instance, another process, or any other writer to EPDDataInfo can move the counter between the two steps. Auto-increment gaps, for example from a rolled-back insert or a server's counter settings, can make the arithmetic wrong even with no concurrency at all. The insert command already knows the id it generated, so I capture dbCmd.LastInsertedId right after ExecuteNonQuery into a local lInfoId initialized to -1. Both the raw and trace inserts use that value instead. I cast it to int because the existing parameter was an int, and the id column is probably sized accordingly. A transaction spanning all three inserts would be an alternative, but it is a larger restructuring than the bug needs.

For the failure case, if lInfoId is still negative when the second block reaches the inserts, I throw. The existing catch then logs it as "Save EPD Data. DB Insert." and no raw or trace row is written. The status read stays where it is for now. iPrimatyKey becomes unused, and dropping that query is a possible follow-up. The comment above the second block has to be rewritten, and so does the one above the raw insert, so they describe the new behaviour.

For connection cleanup, I hoist SSConnect and SQL out of the try blocks and dispose them in finally clauses. SSConnect is reused. The first finally disposes it and the second block assigns a new connection. If that second constructor throws, the variable still points at the already disposed first connection, and disposing it again is harmless. The trace insert currently passes json itself as a parameter value. That is probably an object rather than a string, so I pass json.ToString() to store the serialized text. The Save OES Config, Event Enable, CreateEventAutoDel_DB and Load DB Size routines also leak SConnect, so each gets a finally that disposes it. That call is unconditional, so I still need to check that SConnect is always assigned before each try begins. Otherwise the finally could throw a null reference and mask the logged error.

Edge cases: an exception from SSConnect.Open or from the state check in the first block leaves lInfoId at -1, which now correctly suppresses the dependent rows. If the reader in the second block throws before the guard, the behaviour is the same as before, just logged. Disposal covers both paths.

A test should run two saves that overlap on EPDDataInfo, from separate instances or with an external insert wedged between them. It should check that each raw and trace row matches the id of its own info row. It should force the info insert to fail and confirm that no raw or trace row appears and that the "DB Insert." error is logged. It should also confirm that the stored trace data is the JSON text, and that repeated saves and config calls do not exhaust the connection pool.